In HighscoreTable.FillLeaderboard the row counter and the loop variable have meaningless names, `num` and `leaderboardData2`. That makes the colouring and the ten-row cutoff hard to follow. They should get descriptive names so the method reads clearly, and the leaderboard output must stay exactly as it is now. The same cleanup is happening across other UI and battle scripts.

FillLeaderboard walks the leaderboard entries and builds one rich-text string. It colours each row by `place`. In "local" mode `place` is the entry's rank minus one; otherwise it is the row's index in the list. The first place gets #c9b037, and the colour tag is closed when `place < 3`. The method stops after ten rows. The counter `num` does two jobs: it is the place in non-local mode and it is the row limit. `leaderboardData2` is just the current entry. Because the names are vague, it is hard to see why the `break` happens and what `place` falls back to.

I'm renaming `num` to `rowCount` and `leaderboardData2` to `entry` everywhere they appear in the method, and leaving all logic alone. That includes the increment happening after the row is written and the `>= 10` break, so the numbering and the limit stay the same. I'm not restructuring anything, such as switching to a for loop, because the goal is readability without any risk to behaviour. A check only needs to confirm that, for the same input in both modes, the method produces the same string as before.